The rig visuals code no longer builds against the current rig and net catalog code. It still compares the rig's state against named RigState values, but the rig now reports its state as a plain number. It also calls NetCatalog.Model with two arguments, and that call now needs a third flag. The drum, the warp line and the laid net model should behave exactly as before: net laid while deployed, cable reset and warp hidden when ready to retrieve.

Right now this visual update decides three things from the rig's state. The net counts as laid when NetTier is above zero and State is RigState.NetDeployed. _cableMetres snaps to zero at RigState.RetrieveReady and otherwise eases toward the lead length. _mainWarp is enabled in every state except RetrieveReady. Since _rig.State is now a numeric state code, the named comparisons no longer compile. Going by where the old names were used, deployed maps to 1 and retrieve-ready maps to 2. That mapping is the part to get right, and I'll check it against the code that writes the state before relying on it.

I'm comparing against the literals 1 and 2 rather than adding a local enum or casting. That keeps the file matched to the numbers the rig already stores, and it avoids a second copy of the state names here that could drift from the rig's own meaning. The drum-angle formula, the 18-per-second easing and the point counts on _mainWarp stay exactly as they are.

NetCatalog.Model now takes a third boolean. The relic builder passes true, so this fishing-rig path passes false, which probably asks for the ordinary deployed net rather than the relic display form. The model-swap guard against _modelId still works because the id string comes from the same call. Other call sites of Model and of the old RigState names elsewhere in the project still need a look. A test should pin down three things. State 1 with a net tier lays the net and uses three warp points. State 2 zeroes the cable and hides the warp. The salvage and regular net models are chosen the same way as before.